The SQLite app-data project has several source files, each declaring its own `DropAppDataSchema` migration with the same ID, "20240312115822_v0", and the same context. That clash breaks the build and migration discovery. The schema should come back as one migration under that ID, so existing databases still recognise it as applied.

Today each of these files declares a full `public class DropAppDataSchema : Migration` in the same namespace. Each one carries the `DbContext(typeof(dbAppDataSchemaContext_Sqlite))` and `Migration("20240312115822_v0")` attributes and overrides `Up` and `Down` for its own tables. The compiler rejects the duplicate type. Even if it didn't, EF would see several migrations with one ID.

Giving each piece a new ID is not an option. As one file's comment says, changing the ID makes an existing database treat the step as unapplied, so `Up` would run again against tables that already exist. So I'll make every file a `partial` class, drop the attributes, and rename each file's methods to private `Up_N`/`Down_N` with a numeric suffix.

One remaining part then has to hold the attributes and the real `Up`/`Down` overrides that call each piece. Call order matters. The managers' `MachineId` references `AppFSMMachines20`, so its `Down` comment has managers dropped first, and `Up` must create referenced tables first. I still need to check the other pieces for cross-table links.

A test should apply the migration to an empty SQLite database and confirm every table exists. It should then roll back and confirm they are all gone. It should also confirm that only one migration with this ID is discovered.